The scripting console only lets a press command reach the first active instance of a type. When a scene has several objects of the same type, such as multiple buttons' owners, there is no way to target the second or third one, so those flows cannot be scripted. Commands need a way to pick the N-th active instance of a type. Writing that in a command line should not get cut off as if it were a comment.

Right now Press splits the target at its last dot into a type name and a method name. It resolves the type from the assembly that holds Core.Utils.BaseBehaviour and then takes Object.FindObjectOfType(type), which always gives a single instance. I want to allow "Type#N.Method", meaning the N-th instance. When the suffix is absent, N defaults to 1. If the number does not parse, I use 0. ElementAtOrDefault(-1) then returns null, so the existing "method == null" path reports the failure and no wrong object gets called. To get all instances I enumerate FindObjectsOfType<Component>() and filter with type.IsInstanceOfType. That keeps subclasses matching the same way FindObjectOfType did. FindObjectsOfType's ordering is not guaranteed, so a test should pin down only that N picks different instances and that an out-of-range N fails cleanly.

The catch is the line parser. It currently cuts every line at the first '#', which would cut "Type#2.Method" down to "Type". So comments must only begin where '#' is at the start of the line or follows whitespace. A regex replacing "(^|\s)#.*" does that, while a '#' inside a word survives. That does mean a comment glued to a token without a space is no longer stripped. Tests should cover a full-line comment, a trailing comment after a space, and an indexed target with a trailing comment.